The scripted "send" command delivers messages through a different route than "click" does, so the two can behave differently for the same object. "send" should use the same message mechanism as "click", and still fall through when nothing handles the message.

Today the command loop looks objects up by name with GameObject.Find up to twice per command. "click" calls Find(argument) twice and then SendMessage("OnMouseDown"). "send" splits the argument repeatedly, calls Find on the first word twice, and asks the object to Receive the second word. Only a successful Receive stops the else-if chain. I want "send" to go through SendMessage like "click", keeping the same success test. For that, SendMessage has to return whether a receiver handled the message, which probably means changing its signature elsewhere and checking its other callers.

I also want to split the argument once and find the target once, choosing the first word for "send" and the whole argument otherwise. That lookup now runs for every command, including an empty argument, so I should confirm that Find("") returns null without side effects. The "send" branch still needs exactly two words and a non-null target. Tests should cover a handled send, an unknown object, an unhandled message falling through, and "click" still working.